The tests for the barracks' Train window and the City Wall window can pass while the player sees nothing. They read label text and check that status nodes exist, but never check that those are actually displayed. They also expect every row to be named "<index>#item", which says nothing about which list it belongs to. And nothing covers what a tap on a row does, or the wall's repair page. The tests should check only what is visible, expect rows named after their list's item, and prove that tapping a row opens the right follow-up window: TrainTroops, CitywallTrain or CitywallHeal, on the tapped entry.

Today `TrainListsTheCampsTroopsWithTheirCountsAndLocks` opens Train at building position 28. It reads `title_desc` and the troop labels through `Text`, which returns a label's text whether or not the label is active. For the rows' states it only asserts that `normal_status` or `lock_status` can be found. A row showing both states, or a hidden name label, would still pass. `CitywallListsItsTrapsAndTheirPlaces` is looser still. It gathers the text of every node called `desc` anywhere under the window and checks that "10/500" and "6/300" are somewhere among them. That cannot tell whether the train bar or the heal bar holds the number, or whether either is on screen.

The row names are the other issue. Both tests expect generic names: `0#item` and `4#item` for the barracks, `0#item` and `1#item` for the wall. The neighbouring tests for CreateBuilding and the avatar list move to names like `2#building_list_item` and `3#4#player_avatar_change_list_item`, so I take the convention to be "<index>#<list item name>". Here that means `0#train_list_item` for the barracks and `0#heal_list_item` for the wall; the wall's list evidently reuses the heal item for both of its pages. I address rows by those names directly rather than through `train_list_root/...`, probably relying on `Node` to resolve a path below the window. I still need to confirm how `Node` resolves such a path before trusting that.

I add a small helper, `Shown`, that returns a label's text only when its node is active in the hierarchy, and null otherwise. The asserted strings stay the same, but a hidden label now fails instead of passing. For the status nodes I assert `activeInHierarchy` outright rather than non-null. I considered keeping the descendant sweep for the wall's places, but it is exactly what hides a wrong bar. I point at `train_progress_bar_status/desc` for "10/500" instead, and at `heal_progress_bar_status/desc` for "6/300" on the repair page.

What the tests miss entirely is the tap. The sibling tests now drive rows with `UICamera.Click` and wait with `PlayerLoop.RunUntil` on `Program.IsOpen`, so I follow that pattern. A click on the swordsman's row must open `TrainTroops_uiwindow`, and after a few frames `info_root/item_name` there should read "Swordsman". That proves the window opened on the tapped troop, not just that something opened. A click on the logs' row in Citywall must open `CitywallTrain_uiwindow` with `item_name` reading "Rolling Logs". I assert that `Click` returns true, so an unclickable row fails at the click rather than at the timeout.

The repair page needs its own test, `CitywallRepairPageOpensTheRepairOfAWoundedTrap`. It opens Citywall with `citywall_status` 1. The first row should still be Rolling Logs, its own count should show the 6 wounded rather than 10, and the heal bar should show "6/300". A tap then opens `CitywallHeal_uiwindow` with `title_lb` "Rolling Logs". The pikeman row stays a locked row; I don't tap it, since what a locked row should do on tap is a separate question.

Cleanup matters because these windows stack. Each `finally` must close the child window before its parent: TrainTroops, CitywallTrain or CitywallHeal first. Otherwise a failed assertion leaves a window open that breaks the next test. Closing a window that never opened should be harmless, which I should confirm `m_game.Close` tolerates. The `RunFrames(5)` after the open is there because the child fills its labels a little after it becomes active.